The end-to-end test, in which a new game wins the world map's dungeon mission, only checks that the mission ends up Complete. It does not confirm that the mission state also records how many enemies the player killed or whether the player cast a skill. Those stats feed the result screen and progression, so a regression in them would go unnoticed. The test should cover the full recorded outcome of a real playthrough, including skill use.

Today the test starts a new game and loads the dungeon from the world map. It holds PrimaryAttack until every enemy in CombatManager.Instance.Characters is dead, then waits for MissionResultUI. After that it asserts only that GetMissionData(mission).MissionStatus is MissionStatus.Complete. The kill count and the ability flag on MissionData are never checked. The player also never casts a skill, so UsedAbility could only ever be false and there would be nothing useful to assert about it.

I want the playthrough to include a skill. Before attacking I press Skill1 through TripTests.Press, which puts the skill's wingmen out. The doc comment needs a matching update. Then I read the MissionData once and compare a tuple of status, EnemyKilled and UsedAbility against (Complete, 3, true). A single tuple assertion keeps the check compact, and when it fails it prints all three values together. Three separate Asserts would stop at the first mismatch.

The kill count of 3 is what I take the hall's creatures plus the guardian to add up to. The enemies list is built from the live characters, so I should confirm it holds exactly three. I also have to decide whether wingman kills count as player kills. If they don't, EnemyKilled could come out below 3 even though every enemy dies. Pressing the skill first could also change how quickly the enemies fall, but RunUntil waits on a condition, so that should not make the test flaky. Nothing outside this test needs to change, assuming MissionData already exposes EnemyKilled and UsedAbility.